Saving a record in this class can wipe its weekly shift assignments. A record's shift for a given day is sent to the database only when a shift object for that day is held in memory. If a record carries its shift keys but no shift objects have been loaded for it, a save probably writes NULL for every day and loses assignments the user never touched. A save should keep whatever shift each day currently has. Clearing a day's shift should still store no shift for that day.

Each weekday has two pieces of state: a cached shift object (myTurno_Segunda through myTurno_Domingo) and a stored key field (myTcpr_seg_turn_fkey through myTcpr_dom_turn_fkey). Each setter assigns the object and copies its ID into the key, so assigning null clears the key. The save routine ignores the key fields entirely. For each of the seven days it checks whether the cached object is non-null and, if so, passes that object's ID as the Char parameter. Otherwise it passes DBNull.Value.

This is wrong whenever a key is set but its object is not. The likely case is a record read from the database, where the key columns are probably filled and the shift objects are fetched only on demand, or not at all. Saving that record after editing something unrelated, such as Inativo or Valor_Hora, sends NULL for every day whose shift was never read, and the assignment is lost. I still need to look at how the loading code fills these fields to confirm the path. Either way, the key is the value the column actually holds, so the save should read from the key.

I could make the save use the object when it is present and fall back to the key otherwise. Because the setters already keep the key in step with the object, that fallback adds nothing and gives two sources of truth. I could also force every shift object to load before saving, but that costs a lookup per day on each save just to read back an ID the record already has. Reading the key alone is simpler and matches what ends up in the column.

With the key as the only source, clearing a day has to leave the key empty in a consistent way. The setters currently leave it null. I am changing them to store string.Empty when the value or its ID is null, so a cleared day looks the same as a key that was probably initialised empty elsewhere. The save checks String.IsNullOrEmpty on each key, so both null and empty turn into DBNull, and a stray null from another path still behaves correctly. A shift object whose ID is null or empty now also saves as DBNull rather than an empty string. A key made only of whitespace would pass the check and be sent as is. Since the column is Char and may be padded on the way back, I should check how loaded keys look. Nothing else in the save changes: the other parameters and the DBNull branches stay as they are.

I should also look at the getters for these properties. If they lazy-load a shift from the key, the empty string must not trigger a lookup, and code that compares a key to null may now need to treat empty the same way. This needs a search across the project.

A test should load a record that has shifts on several days, change an unrelated field without touching any shift property, save it, and confirm every day's shift is unchanged. It should also confirm that assigning null to one day saves NULL for that day while the others are kept, and that assigning a different shift saves the new ID. A record with no shifts at all should save NULL for all seven days.